When a card expiry is entered as MM/YY (for example "08/27"), the two-digit year is taken literally, so the saved expiration date lands in year 27 rather than 2027. Two-digit years should be read as years in the current century, so the stored date is correct.

Right now the Expiration text is split on the slash, the second part is converted to an int, and that int goes straight into the DateTime constructor as the year. Anyone typing the usual card format gets year 27 instead of 2027. DateTime accepts that without complaint, so the error isn't caught. It ends up formatted as "08/01/0027" in viewModel.Expiration. I could add 2000 myself when the value is below 100. Calendar.ToFourDigitYear on the invariant culture's calendar already does this mapping and leaves four-digit years unchanged, so people who type "08/2027" still work.

ToFourDigitYear uses the calendar's TwoDigitYearMax window, so a very high two-digit value could map to the previous century. For card expiries that is probably fine. A negative year or one outside the calendar's range throws ArgumentOutOfRangeException. The existing catch already treats it as bad input. I'll update the comment to mention the century rule. Tests should check that "08/27" gives "08/01/2027", "08/2027" gives the same, and "13/27" still reaches the catch.